The game-over/continue script reads values from PlayerPrefs into locals that are never used: "ishighscore" in checkforhighscore and "selectedmode" in the continue path. This is dead code that confuses readers and produces unused-variable warnings. It should be cleaned up with no change in behaviour.

In checkforhighscore, `tempreffor` is filled from PlayerPrefs "ishighscore", but the function goes on to use only `savedhighscore` and `selectedmode`. In the continue path, next to the continuepopup animation and the `rcccontrol.SetActive(true)` call, `tempy` reads "selectedmode" and is also never used. Neither read has a side effect that matters, since PlayerPrefs.GetInt only returns a value, with 0 when the key is missing. Deleting both locals therefore leaves behaviour the same. I am not renaming them or wiring them into anything, because nothing needs those values.

The same cleanup is happening in the other scripts (unused savedunlockedcar reads, carnoselected, the teleporter name strings, and temporaries folded into SetFloat calls), so this file just follows along. Keys such as "ishighscore" may still be written or read elsewhere, so I only remove these reads and keep the keys. No test can find a difference. A quick play-through of game over, continue and a high-score run should show the popups and saved scores acting as before.